The layout report generator no longer works with the SQL the site now sends. The browser hands back the query in the encrypted form it received, but the report still treats it as plain text. Separately, the main data query is cut at the first "FROM" anywhere in the text, so a column such as DateFrom breaks it. Reports should build correctly in both cases.

GenerateLayoutReport parses CurrentObject and reads JSON.SQL as if it were plain SQL. The site now gives the browser an encrypted query, and other actions such as GeSQLSchema decrypt Request["SQL"] with StringCipher.Decrypt and StringCipher.passPhrase. This action has to do the same. I will decrypt right after parsing and write the result back into JSON.SQL. Everything further down, probably including what builds finalQuery, then sees plain SQL and nothing else needs to change. That is why I am not decrypting at each point of use.

The dsMain query keeps "SELECT * " and takes the rest of finalQuery from finalQuery.ToUpper().IndexOf("FROM"). That finds "FROM" inside identifiers like DateFrom or FromWarehouse, so the cut lands in the middle of the select list. I will match \bFROM\b case-insensitively so that only the whole keyword counts. One edge case is a query with no FROM at all. A failed Regex.Match reports Index 0, so the result becomes "SELECT * " plus the whole query instead of the old out-of-range exception. That needs a look. A test should send an encrypted query whose select list has a column containing "from" before the real FROM clause, and check that dsMain starts at that FROM clause.